Several methods in simple_racing_3d are hard to read and review because their locals are single letters (b, c, d, e, f, g, h). Some letters even mean different things in different methods. The particle mesh update, the wheel particle spawns, both border collision routines and the trail slot code are all affected. The doc comment on controllo_intersezione_limiti555 has to refer to "corner d" and "e" to explain the logic. I want these locals to have names that say what they hold, with gameplay left exactly as it is: the same particles, collisions, push-outs and trails.

Today aggiorna_mesh_particelle gets the MeshFilter from mesh_particelle as b and its mesh as c. It reads the vertices into d and fills two fresh arrays, e for positions and f for UVs. For each particle it writes four corners at pp to pp+3, then assigns c.uv and c.vertices. In particelle_coll, b walks the four wheels of car 0 and c walks the four wheels of each AI car at index c + nk * 5. The two border collision routines use c for the candidate segment taken from linea_codice and d for the car corner index num * 5 + n. They use e for the last segment that intersected, which becomes n2 and decides the push direction. f and g are throwaway degree conversions passed to AngleDifference, and h is the smallest corner-to-line distance, seeded at 1000. In the trail code, b and c both loop over the 200 slots and d is a squared segment length.

Nothing here is broken. The cost is comprehension. The same letter is a mesh in one method, a wheel index in another and a segment index in a third, and the summary comment has to lean on those letters. I will rename by role. The mesh locals become filter, mesh, vertici, newVertices and newUV. The wheel loops become ruota, the corner and segment become vertice and segmento, and the remembered segment becomes ultimo_segmento. The minimum distance becomes distanza_minima, the trail loops become slot, and the squared length becomes distanza_quadrata. I also pass rad3 * Mathf.Rad2Deg and rad * Mathf.Rad2Deg straight into AngleDifference, in the same argument order, because f and g are used nowhere else. I write ultimo_segmento's initial value as 0, which is the same value default(float) gives. The doc comment gets reworded to use the new names.

I considered going further. I could pull the duplicated intersection loop out of the two collision routines, or replace the slot = 10000 early exit in the trail search with a break. Either would change control flow in code I don't have tests for. This pass stays strictly a rename so it can be checked by eye. The slot = 10000 assignment stays, just under the new name, and so does the order of assigning uv before vertices.

The risk with renames in a partial class is scoping. Sequential or sibling for-loops can each declare ruota or slot, but an enclosing declaration of the same name would not compile. A local that shares a name with a field is legal, but it would silently shadow the field. So I still need to confirm that no field called mesh, segmento, vertice, slot or the like is read inside these methods after the new local appears. The guard where the minimum distance stays at 1000 and spo keeps its old value must still compare against the renamed variable. The intersection call has eight arguments that all reference segmento or vertice, and those need careful checking for a missed spot.

The same kind of cleanup belongs alongside it elsewhere. In gestione_audio_auto the pitch factor and the speed value get descriptive names, the unused c disappears, and the comparison against a true local becomes a plain isPlaying check. The camera methods drop an unused copy of camera_tipo. A redundant int cast on the AI index goes too. None of that touches this class's logic.

A test should show identical results for fixed inputs. It should pin down the particle mesh positions and UVs after one update, and the wheels chosen for spawning. For a set car pose against a known border it should pin down the resulting n2, rad3, spo and car position. It should also check which trail slot is picked, including the case where no slot has expired.